The friend test's level steps don't do what they say. `@level 10` raises the character by only one level, so the test never really reaches level 10 before it accepts the carat present. The earlier `@level 1` meant to hold the level low actually raises it. The test should truly reach the level-10 gate, so it checks the limit it claims to check.

Right now the test chats "@level 1" before redeeming the WELCOME050CARATS coupon, then expects the "Carat Present Level Limit 10" message. After that it chats "@level 10" and opens the mail gift. The chat tests now pin down that the admin handler sends no number: `@level 5` at level 10 yields "-> level 11". So each `@level` chat is one level up, and the second chat leaves the character far below 10. The first chat is not a "set to 1"; it only bumps the level.

I drop the first chat, since a fresh guest probably already starts below the gate. I replace the second with the shared `Level(10)` helper. It reads "Lv." from the information bar and repeats `@level` until the server reports the target. I prefer this to computing an `@exp` amount, because the guild, raid, item and arena tests now use the helper. Because levels only go up, I should check whether tests sharing this `TwoGuests` fixture depend on order, as the item and arena tests do. The test should still show the refusal below 10 and the gift accepted once the helper has run.